The input-binding types on InputToAction are referred to by many different names across the codebase. The key-binding screen uses one set of names, while the tutorial tooltips, hangar, tutorial data and key-binding image scripts each use others for what is the same context, binding slot and name-format concept. Because of this the callers do not agree with each other or with the type declarations. Every caller, including the key-binding menu, should use one consistent set of names so the project builds and the input code reads the same everywhere. Behaviour should stay unchanged.

The key-binding menu builds and reads its entries through three InputToAction enums. One is the context (InGame, vehicle and so on). The second is the key slot, where the `action` value means "use the ActionIndex" and any other value names a special slot. The third is the format used when asking InputManager for a key's display name. This file calls them ContextIndex, KeyIndex and KeyNameFormat. The tutorial tooltip code calls the same things InputMode, BindingType and KeyNameFormat. The hangar uses ActionSet, Action and KeyTypes. TutorialInstructionData uses CCO, CONTEXT and NameSource, and UIKeyBindingImage uses InputContextIndex and KeyIndex. These cannot all match a single declaration, so the callers have drifted apart. I am settling on InputContext, BindingKeySlot and ActionNameFormat for those three. The related InputManager code also moves to MouseAction and KeyModifiers. The declarations in InputToAction probably need the same renames, and I still need to check that file.

I considered adding aliases so that the old spellings keep compiling. I decided against it. There are too many variant names, and aliases would keep exactly the inconsistency I am trying to remove. A straight rename at each use site is mechanical and easy to review. It also leaves the compiler to catch any reference I miss.

In this file the rename reaches every place where the enums appear. That covers the entry-name construction in the row builder and the GetActionName signature and its comparison against the `action` slot. It covers the Enum.Parse and Enum.IsDefined calls in GetKeyChangeFromActionName, the hidden-command filter, and the grouped-action workaround. It also covers the connected-action KeyChange that is built when saving, and the three GetKeyName calls that pass the FullName format. The local field names contextIndex, keyIndex and actionIndex on KeyChange and ActionCommand stay as they are. Only the type names move.

The main edge case is string round-tripping. Entry and action names are built from the enum value names through ToString, for example "Vehicle.Fire", and they are parsed back by value name. The value names such as `action`, `InGame` and `FullName` stay the same, so the strings the menu writes and reads do not change. Type names never appear in those strings. I still want to confirm how SaveUserDefinedKey persists bindings. If it stores value names or integers, existing user files load unchanged. Unity-serialized fields such as the context and key slot on UIKeyBindingImage should also survive a type rename, because enum fields serialize by underlying value. Probably that holds, but I should check for any prefab that the rename might have reset.

Outside this file, every other reference to the old names must move at the same time. That includes the tutorial tooltips, hangar sprite lookups, TutorialInstructionData's keyIndexes array, UIKeyBindingImage, and InputManager's delegate table and IsActionSet. InputManager's mouse delegate indices now use MouseLeft, MouseRight, MouseUp and MouseDown in place of the axis-named values. Those must still map to the same slots in m_SetInputDelegates, and that depends on the value order in the declaration. I should also search the rest of the project for leftover spellings, since a stray one will simply fail to compile.

A test should pin down that GetActionName and GetKeyChangeFromActionName round-trip for both an `action` slot with an ActionIndex and a non-action slot. It should check that FullName key names for a known binding are identical before and after the rename. It should also confirm that saving a changed key still propagates to connected actions using the `action` slot. A clean build across all callers is the first check.